In ScoreUI's score bar animation, the fraction used to interpolate each bar's scale and position has a redundant double float cast. I want it simpler to read, with the animation still moving exactly as it does today.

Right now, on each step `i` out of `iter`, the loop in ScoreUI blends `oldScoreScales[j]` toward `newScoreScales[j]` and `oldScorePositions[j]` toward `newScorePositions[j]`. The blend weight is `(float)i / (float)iter`. Only one operand needs the cast. Once `i` is a float, C# promotes `iter` and does a float division anyway, so the second cast adds noise and no behaviour. I'll keep the cast on `i` and drop the one on `iter`. The numerator cast is what stops the fraction collapsing to zero under integer division, and leaving it in place makes that intent clear.

The result stays a float division, so `sizeDelta` and `position` get the same values at every step. Whatever happens when `iter` is zero is also unchanged, since that is still a float division. A test should check that the first step matches the old scale and position and the final step matches the new ones. It should also check that a middle step, such as halfway, is still a real fraction and not truncated to zero.